Characters leave animator flags stuck on when they stop. When a walk ends, whether it finishes the queue or is stopped by hand, the generic walking bools or the flag for the chosen walk style (for example running) can stay true. Stopping talk can leave the idle-talking flag set. The character then keeps animating as if it were moving or speaking. Every stop path should clear all related flags. The shared tests should check this, including the run style.

PlayerController keeps several animator bools for movement: "Walking", "Walk", and one named by currentWalkAnimType. When the walk queue runs out, the else branch sets walkNow to false and clears "Walking" and "Walk" but not the type-specific bool, so after a run "Run" stays set. WalkStop does the reverse: it clears the type-specific bool but leaves "Walking" and "Walk" set. StopTalking clears "Talking" but not "IdleTalking". I could add one reset helper, but the smallest fix is to make each stop path set all three walk bools to false, and to clear "IdleTalking" next to "Talking". The extra SetBool calls are harmless if a flag is already false.

In the shared test, I first set the walk style with WalkSetWalkAnimType(WalkAnimType.Run). After the queued walks end, I assert that WalkCheck is false and that "Run" is false too. Before WalkStop with the inverse direction, I add a short wait so the walk actually starts and sets its flags. Then I check that "Walking" and "Walk" are cleared, along with WalkCheck. The talk check also asserts that "IdleTalking" is off after StopTalking. These checks pin down exactly the flags that the stop paths used to leave on.